Every time a connection attempt starts, another connection-watching loop is launched on top of any that are already running. After reconnects, several loops poll at once, repeat login and retry logic, and stack up. Only one watcher should exist at any moment.

The connect routine starts Connector and then WaitConnection. WaitConnection itself starts a fresh WaitConnection, either after calling Logginer.LogIn or in its final else branch, so it chains itself. The problem is that each new connect call begins a new chain while the old one keeps going, and nothing ever stops the old one. The cause is that the loop is fire-and-forget with no handle kept. I'll store the coroutine in a _waitConnectionLoop field. In the connect path, I stop any existing loop before starting a new one.

Inside WaitConnection, the self-restarts only need to update the field. The running instance is about to end, so the handle then always points at the live link of the chain. I prefer this to a boolean "already running" guard because a guard would keep a stale loop alive across a reconnect instead of restarting it cleanly.

Two things still need a look: whether OnReconnect or other paths also start WaitConnection, and whether disconnect should clear the field. A test should call connect twice and assert that only one loop polls afterwards.